The test for a stage's reward windows only checks the stage's data: the num of the raid boss's first clear or attack reward. It never checks what the player sees when the window opens. It should pin the visible header for each kind: the kind's title, its explanatory line, and the points the stage's first reward of that kind needs. That way a regression in the displayed window is caught.

Today StageRewardWindowsAndAreaInfo opens the reward window through OnClickFallReward or the attack path. It asserts the window's TYPE is CLEAR or ATTACK. It then reads StageMgr.Instance.select_stage.raid_boss and checks the first reward's num, 5 for clear and 100 for attack. That last check only tests the data. It passes even if the window renders the wrong title, text or points. The run harness already captures the screen as text, so I can assert on the rendered output instead of reaching into StageMgr.

I keep the TYPE assertion and replace the data check with an EndsWith on run.Screen. For clear, the expected tail is the "Clear rewards" title, the "Given once the stage's points reach the mark." line and "100 pt". For attack, it is "Battle rewards", "Given for each won battle that earns the mark." and "50 pt". Using EndsWith pins the header as the last thing drawn without depending on earlier screen content. The exact indentation and line breaks matter, so the strings must match the renderer precisely. I also update the comment above the test to describe the header rather than the reward list. The area-info part of the test stays as it is.